The in-game HUD script (GameGUI) still relies on the Boo runtime library for nothing more than joining numbers and text, for example the boost multiplier label ("2x") and the bonus popup ("Bonus …$"). That keeps an extra runtime dependency in the build for trivial work. The script is also hard to read, with names like num2 and num3, redundant casts, double-negated conditions and an empty leftover method. The goal is a script that works with plain C# only, reads clearly, and behaves exactly as before: same labels, layout, touch handling and crash-dialog timing.

Today the boost label and the bonus text are built through RuntimeServices.op_Addition, which is the only reason the file imports Boo.Lang.Runtime. Everything else in the file is ordinary Unity C#. Replacing those calls with normal string concatenation, int plus "x" and "Bonus " plus dollars plus "$", gives the same text for integer values. So the using line can go. With it gone, the empty public virtual Main() also has no purpose. I should still search the project for any caller or override of GameGUI.Main before I delete it.

While I am in the file, I want the names to say what they hold. In the dialog code, num2 is the stored best score and num3 is the current GameControl.score, so bestScore and score fit. The comment that mentions num2 has to follow the rename. In the coin-saving method, num is the lifetime total, so totalCoins. The boost text value is a multiplier. In the HUD layout, num is the HUD width. The temporary num2 in the dot-drawing chain is just BoostBars, so I compare BoostBars directly. I am not turning the if/else chain into a loop here, because that would change the structure, and this pass is about clarity at equal behaviour.

The (float) casts on w, h, num and currentSpeed add nothing. Each is multiplied by a float literal, so C# already promotes the int operand. The touch loop is clearer as a foreach over Input.touches. The flip becomes a single Vector2 built from touch.position.x and Screen.height minus touch.position.y. That is the same arithmetic as the old float y minus position.y, since int minus float yields float. The setOnComplete call can take the method group DollarsAnimFinished without the explicit Action cast. I need to confirm that LeanTween's setOnComplete overloads, for example one taking Action<object>, don't make the bare method group ambiguous. If they do, the cast stays.

The crash coroutine uses negated comparisons. !(magnitude >= 1) becomes magnitude < 1. !(magnitude < 1) && !(Time.time - StartTime <= 10) becomes magnitude >= 1 && Time.time - StartTime > 10. These differ only for NaN, which a rigidbody velocity magnitude should not produce in practice. The boundaries stay where they were: a magnitude of exactly 1 goes to the second branch, and elapsed time must be strictly over 10 seconds.

Other project files probably need to change as well. Any assembly or project reference to the Boo runtime can only be dropped once no other script still imports it, and that needs a project-wide search rather than an assumption. The commented layout fractions and the speedometer needle formula, speed times 0.78 minus 140, keep their values.

A test should pin down several things. The multiplier text must give "2x" for 12 charges and "3x" for 13, and it should be checked in both places that compute it. The bonus string for a sample amount must read "Bonus 50$" style. A touch near the bottom right, after the y-flip, must land inside BoostHudRect and set GameControl.isBoosted. The crash dialog branches need checks at a ragdoll speed just below 1, at exactly 1, and at elapsed time of exactly 10 versus just above. Best-score saving must still write only when the current score beats the stored one.